Several ray and grid helpers in the phantom analysis code give wrong or incomplete results. When the usable ends all sit on one side of the starts, the ray is extrapolated from the nearest end and a stale second end, so the result depends on scan order. One start on an empty reference place in the long blueprint ray pass silently drops every later column. findRight never links a cell to a marker in row 0. drawRegion scales positions a second time and draws regions in the wrong place. All four should be fixed so the rotation centres and drawings are correct and the comments describe what the code does.

The clearest fault is in the end-pairing loops. Across the short, long and on-original variants there are blocks that keep a nearest and a second-nearest end for each start. On one side, a new nearest end demotes the old one to second place. On the other side, where `diff >= maxRight` sets `maxRight` and `indexleft1`, the old nearest is simply overwritten. `indexleft2` only gets set when a candidate falls in the in-between range. If the ends are scanned farthest first, the second slot never holds the true runner-up. The ray for a one-sided start is then extrapolated from a wrong pair. A comment already says the pair should not depend on scan order, but only one side honours that.

The fix is to mirror the other side. Before taking the new maximum, I move the current `maxRight` into the second-place diff and `indexleft1` into `indexleft2`. The second-place diff is `minRight` in most blocks and `minRight1` in the blocks that use that name, so I need to check each block's variable and not paste one version everywhere. I could sort the candidates first, but that would rewrite every loop. Updating the second slot inline is small and matches the existing pattern, and the comment then honestly says "either side".

In `drawCentralRayLongBlueprint`, a `pointS1` or `pointE1` equal to the (4, 4) sentinel means a reference place with no marker, yet the code returns the blueprint. That ends processing for all remaining columns, so one empty place hides every later ray and rotation centre. It should be `continue`. The vertical-ray and left-half checks also return early, but I'm not changing those here. I only narrow the method summary so it names those two cases and no longer says "several conditions".

`findRight` searches upward with `while (k > 0)`, so row 0 is never tested as a candidate. Whenever the loop runs down to 0, the cell is given no right neighbour, even if row 0 holds a real marker. I change the loop to `k >= 0` and the not-found test to `k == -1`. When a match breaks out of the loop, `k` stays at the matching row, which is at least 0, so the null branch fires only when nothing was found. A cell in row 1 can now link to row 0. Row 0 itself is still never given a right value, because it has no row above it. I'll rewrite the summary to match.

`drawRegion` applies `2 * v + 6` to positions that `init` has already scaled, so polygons land at roughly double the intended coordinates. I use `MyPosition` directly and adjust the summary. Any other caller that relies on the doubled coordinates still needs a look, though that is probably none.

For tests, I want a grid where every start lies left of every end and the ends are scanned farthest first. It should assert that the extrapolated ray passes through the line of the two nearest ends at each start's x, in `drawCentralRayOnOriginal2`. In the blueprint variants, it should check that the rotation centre comes from the nearest end and its true runner-up. A second test puts one column's markers on empty reference places, with later columns that have ends on both sides, and checks that the later columns still produce centres. Small cases for `findRight` reaching row 0 and for `drawRegion` filling at the unscaled positions would round this out.